In Rocket's touch-begin handler, the local direction vector is named `Offsetdir`, which breaks the camelCase convention for locals used elsewhere. We want it renamed consistently, with no change in behaviour, as part of a wider tidy-up of naming and readability across the minigame scripts.

In `OnTouchBegin`, the rocket gets the direction from its screen position to the touch and normalises it. It zeroes the z component and measures the angle from `Vector3.up`. If the direction's x is negative, it flips the sign of `offsetAngle`. The local holding that direction is spelled `Offsetdir`. The capital first letter makes it look like a type or property, and the lowercase "dir" is inconsistent next to the `offsetAngle` field. Renaming it to `offsetDir` fixes both.

This is purely a rename of a method-local variable. No other file can reference it, so only its four uses inside this method need updating. I'm leaving the logic alone: the normalise-then-zero-z order and the sign flip stay exactly as they are, even though reordering might look tidier. That keeps the change free of behaviour changes. No new test is needed beyond confirming the project still compiles and the tap angle behaves as before.